The loader that fetches user workload link records by client, receiving user and status has confusing dead weight in it. It branches on the connection's SQL access type, but both branches do the same thing. A stored-procedure variant also sits unused, and it points at the primary-key procedure rather than a filter procedure. Readers can wrongly conclude that stored-procedure access is supported for this filter. The method should plainly show that it always builds a dynamic query, with no change in behaviour.

Right now the public loader checks whether es.Connection.SqlAccessType is esSqlAccessType.DynamicSQL. Either way it calls LoadByIdClientGiveToIdUserUserWorkLoadLinkStatusDynamic, so the conditional decides nothing. Next to it is LoadByIdClientGiveToIdUserUserWorkLoadLinkStatusStoredProcedure, which nothing in the lines I'm touching calls. It builds esParameters named IdClient, GiveToIdUser and UserWorkLoadLinkStatus and runs es.spLoadByPrimaryKey. If anyone ever wired that in, it would call the primary-key procedure with the wrong parameters. The comment above the branch already says every access type builds a WHERE clause because no procedure is mapped for this filter, so the code should say the same thing. I'll reduce the loader to one direct call to the Dynamic method and delete the stored-procedure helper.

I'm not fixing the helper to point at a real procedure, because no such procedure is mapped. Keeping a half-working path is worse than having none. The Dynamic method stays as it is: it ANDs the three conditions and calls Load(query). Since the helper is private, I only need a quick search of this class, and any partial pieces of it, to confirm nothing else calls it. A test should confirm that the load returns the same rows under both DynamicSQL and stored-procedure connection settings. Only rows matching all three values should come back, and an empty match should return false.